The print tests read the PDF response as if it were plain UTF-8 text with the variables in it. Now the PDF is a picture of the report, with its text carried only as replacement text. The tests should check that text, so they keep verifying what the printed report says.

Today the Print helper checks the status and the application/pdf media type, then decodes the whole response body with Encoding.UTF8 and hands that string to the assertions. That only works while the PDF writes its text lines as raw UTF-8 bytes. Once the report is rendered as a picture, that text lives only in /ActualText strings. Those are hex-encoded UTF-16BE behind a FEFF byte-order mark, so a UTF-8 read of the file no longer finds the variables. A second test file has a Pdf helper with the same flaw.

Rather than patch each helper, I want one shared static on Browser that both call. It reads the bytes as Latin-1 so every byte maps to one char, matches each /ActualText <FEFF…> entry, decodes the hex as BigEndianUnicode, and joins the entries with newlines, keeping the line-per-variable shape the assertions probably expect. An empty hex string yields an empty line. Replacement text written as a literal string rather than hex would be missed. Existing assertions on the printed variables are what pin this down.